If the jump button is released while the player is already falling, the early-release slowdown takes the square root of a negative vertical speed and the velocity becomes NaN. Releasing early should only dampen a rising jump and leave a fall alone.

Today the branch after the initial-jump case fires whenever cancelJump is set and holdJump is not. It replaces rb2D.velocity.y with Mathf.Sqrt of itself and then clears cancelJump, so a rise of 9 drops to 3, once per jump. The existing comment admits the flaw: a negative speed gives NaN. If the player lets go of jump only after the peak, cancelJump is probably still set, the square root runs on a falling speed, and NaN is written into the rigidbody.

I could clamp the speed or take the square root of its absolute value. But the slowdown only means something while the player is rising, so I will add rb2D.velocity.y > 0 to the condition and update the comment to match. A side effect is that cancelJump stays set while the player falls, since it is cleared only inside that branch. I still need to check that it is reset elsewhere, for example on landing, so a later jump is not cut short. At exactly zero the branch is skipped, which is harmless. A test should release jump while falling and assert that the vertical velocity is unchanged and not NaN. It should also confirm that releasing during the rise still gives 9 → 3.